The database connection code in the file audit API is very hard to follow because the fields it depends on have unreadable names. These are the connection itself, the three locks around it, the request, renewal and validity flags, and the last-failure time. The trace messages already describe these values as _DBLock, _updateDatabaseConnectionPropertiesLock, _newDatabaseRequest and so on, but the code does not match them. Please give these fields meaningful names that agree with the log wording, so the connection, locking and back-off logic can be reviewed and maintained. Behaviour must stay exactly the same.

Today the connection handling works, but it reads as noise. GetDatabaseConnection locks on CUoyFdVV7T and returns qrDy0c2kkT. The options setter and GetDatabaseInformation lock on SA5yJgkofR. The flag getters and setters all lock on mNxyccrbNJ and read or write f3Kyss5Yfh, hqyyZ5UE8F and mXoyfMfqew. The failure path stamps eZFyhDIIGj with DateTime.Now. Why these names were chosen is unclear. What matters is that nobody can check the locking or the back-off without first working out which opaque field is which.

The code itself gives the mapping. The trace strings name the options lock _DBLock and the flag lock _updateDatabaseConnectionPropertiesLock. They name the flags _newDatabaseRequest, _canRenewDatabaseConnection and _isDatabaseConnectionValid. The comments describe the timestamp as the failure time that starts the five-minute back-off in EstablishDatabaseConnection. So I map SA5yJgkofR to dbLock and mNxyccrbNJ to updateDatabaseConnectionPropertiesLock. The remaining lock, the one that guards the connection object, becomes databaseConnectionLock. qrDy0c2kkT becomes databaseConnection, and eZFyhDIIGj becomes lastDatabaseConnectionFailure. The three booleans become canRenewDatabaseConnection, newDatabaseRequest and isDatabaseConnectionValid. I drop the leading underscore and use camelCase. That keeps the names easy to match against the logs without editing any log text. Anyone grepping existing traces still finds the same strings, and I leave the trace messages untouched on purpose.

I could also tidy the other unclear fields nearby, such as mCUyGNG9Qo, wb5ykLr9s4 and the thread pools. I keep this pass to the database connection state only. It is the part whose meaning the log text settles clearly. The others would need their own investigation, and mixing guesses into a pure rename would make the change harder to review.

Every use of each field has to move together, or the build breaks. The declarations live in the field region. The connection is also disposed and nulled in the stop path and inside CompactDatabase. MoveDatabase takes the options lock while it swaps the connection string. In this file, the options setter, GetDatabaseInformation, the failure handler, GetDatabaseConnection, IsDatabaseConnectionOpen, EstablishDatabaseConnection and the six flag accessors all change. I must keep each lock mapped to the same object it guarded before. Two different locks wrap the connection and the options, and collapsing them or swapping them by mistake would change the concurrency behaviour silently. The condition in EstablishDatabaseConnection needs the same care. It rebuilds the connection when a new one is requested, the connection was last valid, a reconnect is forced, or at least five minutes have passed since the last failure. That condition must read exactly the same after renaming.

Edge cases are about equivalence, not new behaviour. The renewal gate in GetDatabaseConnection must still hold back a pending request while AllowDatabaseModificationConnection(false) is in force. It must still rebuild when the connection is null or not open. The error event must still fire only on the valid-to-invalid transition. Because nothing but identifiers changes, a compiler error is the main risk. I will search for any remaining occurrence of the old names, including reflection or string lookups elsewhere in the project, which probably do not exist but still need a look.

For tests, a clean build is the first check. Beyond that, I want tests that pin the connection state machine. A requested renewal is suppressed while renewal is disallowed and honoured once it is allowed again. A failure followed by an immediate reconnect attempt does not build a connection, while a forced one does. A valid connection is rebuilt on request. Those tests should pass unchanged before and after the rename.